Handlers leave finished goods sitting in a machine's output until a full load builds up or the machine goes idle. A customer order waiting on that item therefore stalls. Handlers should carry ordered goods to the stockroom as soon as any exist, and deal with the fullest machines first.

In Dispatch, the urgent pass treats a handler-fed machine as worth collecting only when its OutputTotal reaches CollectAt, or when it holds some output but is neither crafting nor able to craft. Otherwise a working assembler keeps its output until the full threshold. The test comment suggests that is a load of 25, though CollectAt itself still needs a look. Dispatch also walks _entities in plain dictionary order, so the "most pressing" job is really just whichever machine comes first. I'll have FindJob check whether any output key matches an item in ActiveOrders. If one does, that counts as urgent, and that item is the one collected instead of the largest stack. On pass 0, I'll order the entities by OutputTotal descending so the fullest machine wins. The doc comment needs updating to match.

The test accepts a speaker order and sets up a handler-fed assembler with stock and three handlers. It should assert that speakers reach the stockroom before 25 accumulate, so anything from 1 to 24 passes.